The Unity player has no order board. Crafting and scheduled grants work, but the user's orders never load, no screen shows them, and the text that look prints of the screen says nothing about them. So nobody can deliver an order, speed up its cooldown, buy the items it still lacks, or complete it, and scripted checks cannot see an order's state. I want the order board loaded with the user's data and shown as an on-screen menu with those actions. Look should list each order and button by name and label. The file's header comment should also describe only what this part does.

This part of the player currently registers two models, ItemGrantSchedules and the user's scheduled item grant list, then builds the craft menu under the canvas. LookCellBoardCraft prints each craft cell's state and the craft menu's buttons. The header comment promises crafting, the order board, loot drops and scheduled grants. Nothing registers an order board model and no view exists for it, so the order board in that sentence is only a claim. Loot drops are set up nowhere in this part either, so I drop them from the comment and keep the order board, which this change now delivers.

I register the app's user order board model under the "UserOrders" key as User data. On that registration I set cooldownSpeedUpCost to 4 because the board reads its base cooldown speed-up cost from that field, and the loader is where this part sets its game values. Next to the craft menu I add an order board object on the canvas. It gets an "Orders" holder and a button prefab built with MenuButton, following the craft menu's pattern. The view rebuilds its buttons whenever its description string changes: the orders, their timers and the user's item count. The buttons are per-order info labels plus Speed up, Deliver, Buy the missing items, or Complete, depending on the order's state.

For look, I could read the model directly and format each order. I would rather read the buttons under each view's holder and print each one's name and label text. That way look reports what the player actually sees, including which actions are offered, and any bug in the view's rebuild shows up in look too. When the board or shared board has no data yet, the view clears its holder and look prints no order lines. Each button needs a Text child for its label. MenuButton probably provides one, but I still need to check.

A test should load a user with active orders and check the following. Look lists an "Order…" line per order. An order in cooldown shows a SpeedUp button whose gem cost comes from the base of 4. A deliverable order shows Deliver, and also Buy the missing items when the user lacks items. Once an order is delivered, a Complete button appears.